The TosSk export provider no longer builds against the reworked export contract. The shared status and action names have been consolidated, and the other providers and the base export provider already use the new names. This provider still uses the old ones for order and item results, export actions, the supplier's "no error" fault code, the product-list sort key, and the discount-splitting call. Please bring it onto the new vocabulary without changing behaviour. Each outcome (supplier error, full confirmation, rejection, unexpected failure) should still reach the equivalent state through the shared result handling.

Today the TosSk provider reports its outcomes in terms the contract no longer has. A supplier-side failure is `OrderResultStatus.SupplierError`, a clean confirmation is `OrderResultStatus.AllConfirmed`, and items are `ItemResultStatus.SupplierError` or `AllConfirmed`. Orders with several discount action codes, or a `ProviderException`, are handled with `ExportAction.Reject`. Unexpected exceptions use `ExportAction.Cancel`. The base provider's `HandleResult` now switches on `Exported`, `Failed`, `Confirmed` and `Closed`, and it routes items on `MissingStock`. None of the old members exist any more, so this file has to be brought onto the new vocabulary before anything compiles.

I want a one-to-one rename, not a rethink of semantics. `SupplierError` at order level becomes `Failed`, which the base handler turns into `ExportAction.FailedOrder`. This matches how PdkBridge and Enova now report their errors. `AllConfirmed` at order level becomes `Closed`. In the base handler, a closed result with no item lines closes the whole order, and a closed result with items goes to `SplitConfirmedOrder`. That matches what a full confirmation with per-item detail should do here. At item level, `SupplierError` becomes `Failed`, and `AllConfirmed` becomes `Success`. The stock-check path sets `MissingAmount` on items it marks `Success`. Whether those should use `MissingStock` is a separate question worth a look, and I am not changing it here.

For the direct actions, `Reject` maps to `FailedOrder`. That covers both the multiple-discount-code guard and `ProviderException`, since both are expected, explainable refusals. `Cancel` could also have been mapped to `FailedOrder`, which is what Synofen and Enova now do for their catch-all exceptions. I use `StopOrdering` for the unexpected-exception paths in `ExportAsync` and in the per-order loop instead. That keeps the distinction this provider already draws between a known rejection and an unknown failure, rather than collapsing them.

A few non-enum spots also break. The supplier confirmation's "no error" fault code is now spelled `OrderFaultCode.NONE`. The name is unusual but it is what the service enum offers, so both the order-level and item-level comparisons switch to it. The product catalogue sort used `nameof(ProductDto.Changedate)`. The property is probably gone or renamed on the DTO while the search still sorts by the key "Changedate", so I pass that string directly. The cache key stays as it is. `SplitOrderByProductDiscount` now takes a default discount as well, so I pass `DefaultDiscount` along.

I need to be careful with the edge cases that mix statuses within one result. An unknown ADC code adds a `Failed` item and downgrades an otherwise `Closed` order to `Failed`, and then the loop continues. On a fault-code response, only items carrying their own non-`NONE` fault are listed, and they have no `Product`. The stock-check method always ends `Closed` on success, even when items are short. It returns `Failed` with a message when the client list or distributor code is missing, and `Failed` with the exception message on any throw. All of these should land exactly where they did before.

Tests should pin down the whole mapping. An unsuccessful response gives `Failed` with the translated fault description. A confirmation with a fault code gives `Failed`, listing only the faulting items as `Failed`. A clean confirmation gives `Closed` with `Success` items that have `SupportFreeAmount` set. An unknown product code flips the order to `Failed`. The stock-check branches give `Closed` with `Success` items and the right `MissingAmount`. Multiple discount codes trigger `FailedOrder`, and an arbitrary exception triggers `StopOrdering`.